In the fight-lose dialog, the code that picks a random tip from `loseShow` uses a throwaway length variable and the vague name `num`. Tidy this so the random tip selection reads clearly. What the player sees and how it behaves should not change.

Right now the branch saves `loseShow.Length` into a local `lth`. It then calls `UnityEngine.Random.Range(0, lth)`, stores the result in `num`, and indexes `loseShow` with it to build the "亲！" tip. The comment above already explains that the integer overload of Range leaves out the maximum, so every index it returns is valid. The extra local adds nothing, and `num` does not say what the value is. I will inline the length into the Range call and rename the result to `tipIndex`. The comment stays in place, since it still describes the bound correctly.

The behavior is unchanged: the same range and the same array access. One edge case stays as it is. If `loseShow` were empty, Range(0, 0) would probably return 0 and the index would still fail. This tidy-up does not touch that. No other code refers to these locals. A test only needs to confirm that the tip text still starts with "亲！" and comes from one of the `loseShow` entries.